Adding rows to a statement that already has saved rows fails. Open a statement that has a delegate, a scanned document, and a building, document, other document, GPS point, neighbour and co-owner on its property. Pressing the add button for any of those lists does not add a new row next to the existing one. Users can only add such rows to a freshly created statement, not to one they reopen later. Adding should work the same either way: the new row appears beside the loaded ones, and after closing and reopening the statement both rows are there.

Today each add handler builds the entity with its constructor, for example new DELEGATE(_statement) or new SCANNED_DOC(path, _statement) { scanned_doc_desc_id = 1 }. It then calls Add on the BindingSource, adds the entity to the context, and resets bindings. The right-hand property grids go through a shared helper that does the same with bindingSource.Add(newItem). Rows loaded from the database come back as EF proxies, which are subclasses of the entity types. The new item is the plain type. BindingSource.Add probably checks that new items match the type of the items already in its list, so it rejects the plain entity once proxies are present. A fresh statement has no loaded rows, which would explain why adding only breaks after reopening.

I could instead create the entities through the context so they are proxies too. That would mean dropping or reworking the constructors that set the parent, in several places. Turning off proxy creation would change lazy loading across the app. Adding straight to bindingSource.List avoids the type check, and each handler already calls ResetBindings(false) afterwards, so the grid still refreshes. The context is still told about the entity separately, so saving does not change. For the scanned-document grid I also end any pending cell edit before opening the file dialog, so an edit in progress is committed before the list changes under it.

The test should seed one row of each kind and save. It should then reopen in a new context so the existing rows really are proxies. Through the form it invokes the delegate and scanned-file add handlers, and itemAdd_Click on the right control for each of Bld, Doc, DocOther, PropGps, PropNeighbor and PropCoowner, then closes the form, which probably saves. A third context checks that every one of the eight collections now holds two rows.